When the DIRF file is generated, profit sharing paid to employees (payroll subgroups in the 4xx range) has to be declared under retention code 3562, separate from ordinary salary. This covers the amount paid, the income tax withheld on it and any alimony deducted from it, which goes to each alimony beneficiary. An employee with profit-sharing alimony but no dependant marked as its beneficiary should be reported as an occurrence rather than silently dropped or misfiled.

I need to check how the generator classifies rubrics today. It probably routes everything through the regular salary codes, or ignores subgroups 401, 403 and 406 altogether. The file must get an IDREC|3562 block. Under it go the employee's BPFDEC line, RTRT with the profit-sharing gross in the month's column, and RTIRF with the tax withheld. Then an INFPA line for each alimony beneficiary follows, with RTPA carrying the alimony deducted from the profit sharing. The same figures also have to land in DIRF_DETALHE for code 3562, as a beneficiary detail row with the monthly column and the annual total (drfRTPA14) filled in. The existing 0561 logic probably already builds INFPA/RTPA from dependants marked as alimony beneficiaries. I'd rather reuse that path, parameterised by retention code, than write a second copy just for profit sharing. That keeps the amounts in cents and the column positions consistent.

The edge case is alimony that has no dependant flagged to receive it. There is nobody to attach the RTPA to, so I can't emit an INFPA. Instead the employee goes into DIRF_OCORR with the message "Colaborador com Pensão Alimentícia mas sem dependente identificado." I should check whether the regular alimony code already records that occurrence. If it does, the profit-sharing path must use the same text and not create duplicates.

The test sets up subgroups 401, 403 and 406 on rubrics 10, 11 and 12 and runs a July payroll for ANA. It checks the last seven lines of the file, the 3562 detail row for BIA, and the occurrence for CARLOS.